In PositionDetector's OnTriggerEnter, the trigger checks compare the boolean typeAI against a throwaway local set to true instead of testing the flag directly. It is clutter that makes the AI-versus-player branching harder to read. The checks should read plainly, with behaviour unchanged.

Right now OnTriggerEnter declares a local bool y set to true. The first branch then requires the collider tag to be "AIPos" and typeAI == y. The second requires "PlayerPos" and typeAI != y. Because y is always true, these are exactly typeAI and !typeAI. The local adds nothing except a moment of doubt for the reader about whether y could ever differ. I'll drop it and test typeAI directly in the first branch and its negation in the second. The tag comparisons, the PosCounter lookup, the carPos increment and the numberThrough increment stay as they are.

EnemyGameScript's OnTriggerEnter has the same pattern, where mTrue is compared with hitCheckpoint. It gets the same cleanup so the two scripts stay consistent. Since the truth table is identical, there is no edge case to worry about. A test only needs to confirm the current behaviour: an AI car entering an "AIPos" trigger bumps carPos and numberThrough, and a player car entering a "PlayerPos" trigger also bumps carPos. Each tag should be ignored by the other kind of car.